The example program can show the VAT and remote-import dialogs, but it has no way to open the locations dialog (LokalizacjeForm). That leaves it with no demo and no test coverage. Running the example with a `lokalizacje` argument should open that dialog on the ERP database from App.config. The dialog should generate, edit, delete and save locations, and it must also work under Mono.

Right now Main switches on "vat" and "zdalny" and prints a usage line for anything else. I'll add a "lokalizacje" case and list it in the usage text. LokalizacjeForm probably talks to the database through the static Erp.conn, so before constructing the form I assign it a MySqlConnection built from the "Erp" connection string. I'll put the construction in a public static Lokalizacje() method rather than inline in the switch. That way tests can open exactly the dialog the example opens, call Show on it, and drive it.

The awkward part is Mono's DataGridView. When the bound list gets its first row, Mono turns the grid's new-entry row into a pending row of the list, and the grid then shows one row fewer than the list holds. I'd rather not change the form itself, so only under Mono, detected with Type.GetType("Mono.Runtime"), I turn off AllowUserToAddRows on dataGridView1. Generating, editing and deleting rows still work. Tests should skip IsNewRow rows. They should check that Generuj builds every combination of the sections, pads values to the width of the "to" text, accepts a single value, and yields nothing for a reversed range. They should also check that Zapisz writes new, edited and deleted addresses so the grid matches ApiLocationList. That needs a shared query helper in the test utilities, which the remote-import tests can reuse as strings.